The stored header heights for the left-logo and centred layouts don't match the vertical space the headers really take. The left variant leaves out the 22-unit text offset below the logo. The middle variant subtracts its 10-unit lead space. Content placed after these headers can therefore overlap them. Both stored heights should reflect the full space used, so later layout lands below the header.

In ImprimiraoEsquerda the 22 below the logo is applied only at draw time, not through y0. The recorded `_tamanhoesquerda = y0 - yInicial + 2` therefore omits it. With the two-line contact branch that gives 36, but the header really reaches 22 further down. In the middle layout, `_tamanhomeio = y0 - yInicial - 10` deliberately drops the 10-unit lead space, even though y0 already advanced through it. With the two-line branch y0 moves 53 and the stored value is 43. Anything positioned from these stored heights probably starts too high and overlaps the header.

I'm fixing this at the point where the heights are recorded, not at each place they are read. The stored value should mean "space consumed", and compensating downstream would scatter the same offsets around. For the left variant I add the 22 to the stored height (34+22+2 = 58 in the two-line case) and leave the draw-time offset unchanged. For the middle variant I drop the subtraction, so the stored height equals y0 minus yInicial (53). The doc comments need updating to match. Any reader of these fields that was already adding 22 or 10 would now double-count, so those call sites still need checking. A test should fix the two-line-branch values at 58 and 53, and also check the single-line branch gives the correspondingly consistent heights.